MessageBoxEx's Ctrl+C copy behaviour outlives the box. When a message box is shown inside the main view and then closed, its key handler stays attached to the top level. Later Ctrl+C presses still copy the old message and pop a notification. Every further box adds another such handler. Once a box closes, Ctrl+C should do nothing on its behalf.

Separately, the WPF input dialog should show the title it was given as its window title.

Right now MessageBoxEx hooks an anonymous async KeyDown handler onto the top level in the dialog's Loaded event. Because it is a lambda written inline, nothing can ever unsubscribe it. That is harmless when the top level is the dialog's own window and goes away with it. When the box lives in the main view, the view's top level survives, so the handler keeps firing after the box is gone. I'll hold the handler in a local delegate and remember the resolved TopLevel in a captured variable. Unloaded then removes it from that same top level. I'm not re-resolving the top level at unload time, because it may no longer resolve by then. If the dialog loads more than once, a load-unload pairing keeps things balanced.

The test shows a box in the main view, clicks OK, and awaits the result. It then sends Ctrl+C to the view and asserts that the clipboard still holds the earlier "copied directly" text. The input dialog also needs to assign Title, and the test checks that the newest window's title is "Name".